The sale order bill code still refers to fee pay type and digit type members by old per-module names (Chinese or ad-hoc ones like TotalFDigit). The shared enums now use one naming across sale modules, so this code needs to use those names and keep working the same way.

Today the import mapping sets bill.FeePayType to FeePayType.客户垫付 when the first fee line's pay type text is "代客垫付", and to FeePayType.代垫 otherwise. That includes "我方支付" and any other text. The detail validation gets its total rounding from DigitType.TotalFDigit. Other sale modules refer to the same concepts under different names, such as ReplaceApply/OurPayments, UnitPriceDecimals, price, DisCountDigit and 折扣. The enums are probably being unified, so these old members no longer line up with the shared definitions. I point the mapping at ValetAdvances and WePay, and the rounding lookup at DigitType.Total, which match the names the sibling modules now use.

Behaviour should not change. Only "代客垫付" maps to the valet-advance value, and everything else maps to the we-pay value. When FeeSharelist is empty, FeePayType is still left alone because of the Count > 0 guard. The inline comment still names the old members, so it is worth a look. Tests should pin down three inputs: "代客垫付", "我方支付" and unknown text. They should also check that total-fee rounding reads the Total digit setting. The remaining callers across the solution need the same renaming.